The version line in the menu's bottom-left corner is not placed correctly. Its height is measured with the menu font, but it is drawn in the build font. Whenever those two fonts have different line heights, the text does not sit 10 pixels above the bottom of the camera window. It should always sit exactly 10 pixels up.

The menu builds the version string from VersionTracking.CurrentVersion, the translated "build" word and CurrentBuild. It then measures that string with _menufont and draws it with _buildfont at _camerawindow.Bottom minus the measured height minus 10. The existing comment already admits that the 10-pixel margin is only exact when both fonts share a line height. The build font is probably smaller, so the text currently lands either too high or too low depending on how the two fonts differ. The fix is to measure with the same font that does the drawing, _buildfont. I considered keeping the menu-font measurement and adding a correction, but that would just encode the mismatch rather than remove it.

Only the Y component of the size is used, and the X position stays at Left plus 10, so nothing else depends on the change. The comment should be rewritten to say the margin is now exact. A test could render the menu and check that the text's bottom edge sits 10 pixels above the camera window's bottom, though pixel checks on font glyphs may be fragile.